The protobuf model classes have redundant casts on field initializers and DefaultValue attributes, such as (int)0 on an int field. These add noise to already verbose code. They should go while every default and every serialized value stays exactly the same.

Right now provinceID and cityID are initialized with (int)0 and tagged DefaultValue((int)0). The literal 0 is already an int, so the cast does nothing. The same pattern appears in the sibling model classes: (bool)true, (string)"", and (int)1 on plies and quantity. I'll strip the casts everywhere rather than change only this file, so the models stay consistent.

What matters is that the DefaultValue constructor overload resolves the same way. DefaultValue(0) still picks the int overload, so protobuf-net still skips writing 0. The (int)1 defaults also stay 1, which keeps meaning intact for rows already stored without the field. The one case to check is DefaultValue((string)null) on the byte[] GUID. An uncast null may be ambiguous between reference-type overloads, so I need to confirm it compiles and still binds sensibly. A round-trip test should confirm that default values are omitted from the wire and that absent fields read back as 0, 1, true or "".